The shared structs and classes in the BelraBex, POS slip and printing code carry long XML summary comments. Most of them only restate the type's name or describe which screen or terminal uses it, so they add noise and can fall out of step with the code. I want these comments trimmed back, with the types themselves unchanged. The few facts a reader could not get from the code should stay as short plain comments: TransactionId -2 marking a separator or comment line, and what negative PaymentTypeIDs mean.

Nearly every type in this structs file has a /// summary right now: DebtorAgeing, CategoryStoragePrinter, PosTransactionListViewDetails, POSReturnsStruct, POSPrintDetails, PosPlateDetails and UserCashupPayments. Most of them say what the type is for ("What a POS terminal sends to fire (plate) a table") rather than anything about how to use it. They only restate the name or lean on callers that can change. The same pattern runs through the other files in this cleanup: the cash-up classes, SdhTerminal, the docket models and the slip builder example.

I plan to drop those summaries rather than rewrite them. Two comments in this file carry facts that nothing else states: TransactionId -2 as a sentinel for separator or comment lines, and the negative PaymentTypeIDs for "Closed to Account", "Closed to Reservation" and "Float Amount". I'll keep both as one-line // comments above their types. The payment-type code list over LoadPerUserCashUp stays as a plain comment too. I'm using // instead of slimmer /// summaries because these notes explain data conventions, not API docs. The "<None>" / "< None >" wording on CategoryStoragePrinter is also a real convention. I need to confirm that the code comparing those strings makes it clear on its own before I let that comment go.

None of this changes behaviour. The one thing to check is whether any project builds its documentation file with missing-comment warnings turned on. If one does, dropping summaries from public types could bring new warnings or break a warnings-as-errors build. For testing, a clean build with no new warnings and the existing tests passing unchanged is enough.